Across the Wirtschaftlichkeit code, many places cast values to the type they already have. Examples are (String) around ReadElementString results and around StringTable.GetString calls. These casts add noise, hide the real types and get in the way of readability and analyzer warnings. They should go, with behaviour left exactly as it is.

In this converter's XML read switch, cases 0, 2, 8 and 14 assign Bezeichnung and Beschreibung from p_reader.ReadElementString() through an explicit (String) cast. ReadElementString already returns string, so the cast is an identity conversion that the compiler drops. There is no runtime effect and nothing can fail, including when an element is empty. The neighbouring cases already pass the result straight to XML.ToDecimal or XML.ToBoolean without a cast, so dropping the cast makes these lines consistent with the rest of the switch. There is no behaviour change here and no edge case to handle.

The same cleanup belongs elsewhere and should be done in one pass. In the Typ reader, TextKey is assigned with a string cast, and the Equals override casts p_Obj to BaseTyp before passing it to base.Equals. That upcast probably selects the same base override, but I should confirm BaseTyp has no separate Equals overload. The Overview, Data and Diagram code casts StringTable.GetString, Decimal2String, GetCredit and Hashtable.GetEnumerator results to types they already have. A test only needs to confirm that round-tripping Bezeichnung and Beschreibung through read still yields the same strings.